The PDF export code no longer builds against the iTextSharp library the project now ships with. Every font used when writing the stair report PDF is created through the nested font-family enumeration, and this build of the library does not seem to provide it. The same goes for the PDF header and footer fonts. Scripts that read JSON responses also need the SimpleJSON namespace available. The goal is a project that compiles again and produces the same PDF as before: Helvetica text at the same sizes, weights and colours.

In the PDF method of this class, right after it copies `DescriptionContainerStairController.Instance.keysForDetails`, eight `iTextSharp.text.Font` objects are built. Each is made from `iTextSharp.text.Font.FontFamily.HELVETICA`, a size of 6, 9, 10 or 12, and a style of `Font.BOLD` or `Font.NORMAL`. The date font also takes a grey `new BaseColor(147, 149, 152)`. Then a `Document` is created and the export goes on. The code compiles only if the library exposes `Font.FontFamily` as a nested type, and the iTextSharp build now in the project probably doesn't. I think that build keeps font families as plain constants on `Font` itself, so `Font.HELVETICA` is the form to use.

The smallest fix is to drop the `FontFamily.` segment in every constructor call and leave the size, style and colour arguments as they are. Using `BaseFont.CreateFont` with an embedded font would also compile, but it changes how the text looks and adds font file handling the report never needed. Going back to the library build that has the enum isn't an option, because the project is moving to this one. `BaseColor` still has to exist in this build: the date font keeps `new BaseColor(147, 149, 152)`, and the header font in the PDF footer class keeps `new iTextSharp.text.BaseColor(10, 29, 56)`. The footer class also uses the named `BaseColor.WHITE`. I'll replace that with `new BaseColor(255, 255, 255)` rather than count on the static field, since it gives the same colour either way.

The same font rewrite applies to the footer class's three fields: the white footer font, the 16-point bold stair name header and the 14-point selection font. Any other place in the project that builds a font through `FontFamily` needs the same treatment, and I still need to search for those. Separately, the project now reads JSON through SimpleJSON. For example, a location lookup parses a `countryCode` field and uses it to pick the default language. So I'm adding `using SimpleJSON;` here and in the other scripts that handle JSON. I haven't confirmed that this file calls into SimpleJSON yet. If it doesn't, the import does no harm, but I should check before deciding to keep it.

The edge cases are about the PDF looking the same. Each font must keep its size and weight, and `fontBold10ArialDate` has to stay grey at 12 points even though its name says 10; I'm not renaming anything now. `fontBoldSmallArial` is `NORMAL` at 6 points despite its name, and that also stays as it is. The footer text must still render white on its background. If that colour came out as the library default, the footer would turn black without any error.

For testing, first the scripts must compile with no reference left to `Font.FontFamily`. Then I'd produce a report and compare it with one made earlier. The check is that the header shows the stair name in dark blue at 16 points, the footer text is white, the date is grey, and the body text is 10-point Helvetica in bold or normal where it was before. A unit test that builds these fonts and checks their family, size, style and colour would catch it if a later library upgrade changes the mapping again.